Across the OSS plugins, the viewmodels and model classes choose between sending a request through the message relay and calling the server API directly by comparing Utilities.GetNetworkCommunicationMode() against a bare literal 2. Nothing at these sites says what 2 means, and the same magic number is repeated in many files. The mode check should be readable and tied to one named definition of the proxy/relay mode, so that nobody has to guess what "mode 2" means when reading or changing the code. Runtime behaviour must stay exactly the same.

In this viewmodel, five places decide how to talk to the server: the matching query, the matching delete, two matching-set paths, and the LPR group lookup. Each one builds an iAGMessage with a fresh message GUID when GetNetworkCommunicationMode() returns 2, and otherwise takes the direct-call branch. The number 2 carries the meaning "proxy," but nothing at these call sites says so. The comments in other files repeat "mode 2" without naming it. That makes the check easy to misread and easy to get wrong at a new site.

I'm replacing each literal with (int)Constants.NetworkCommunicationMode.Proxy. The method returns an int, so a cast on the enum keeps the comparison type-correct. Changing the return type to the enum would be tidier, but it would ripple into every caller and whatever reads the setting, which is much more than this rename needs. A plain int constant would also work, but an enum groups the modes together, and other files already use the enum form. Some files use the bare NetworkCommunicationMode.Proxy through a using directive. Here I'll qualify it with Constants so no new import is needed. I still need to confirm that Constants is reachable from this namespace.

The one real risk is that Proxy must have the underlying value 2, or every branch quietly flips to the direct path. I'll check the enum declaration for an explicit value. A small test asserting (int)NetworkCommunicationMode.Proxy == 2 would pin that down. Afterwards I'll search for any remaining "== 2" mode checks in the OSS plugins, and update the comments that still say "mode 2" so they match.